The two pause-menu tests (quit to the hub, and quit during the tutorial) still use "tap" commands aimed at UIGamePlay.PauseGame and UIPause.Exit. They should press the actual pause and exit buttons, so the tests check the path a player's input really takes.

Right now J73_QuitFromPauseGoesToTheHub and the tutorial quit test drive the pause flow with "tap UIGamePlay.PauseGame" and "tap UIPause.Exit". Those target the handlers by class and member name. They probably skip the button objects, so a broken or unwired pausebtn or exitbtn would not fail either test. I want both tests to use the "click" command against the buttons by name, "click pausebtn" and "click exitbtn". The waits stay as they are: 0.5 after pausing, then 3 or 1 after exiting. I still need to check that the runner resolves those names uniquely in the level scene and that "click" goes through the same input dispatch a player would use.

The assertions stay unchanged. After pausing, Time.timeScale is 0. After exit in the normal case, the scene is "archor", HeadPosIndex is 0 and timeScale is back to 1. With GameMode.Tutorial set, exit should land on "StartScene". Those keep pinning down that pausing freezes time, that quitting restores it, and that quitting routes to the hub or the start scene depending on mode.